The scene that the map scene is built from has no loot box view. When the player taps a loot box they have reached, nothing opens: there is no chest, no rays, no confetti, no reward display and no Close button. The wanted outcome is that tapping a reached box opens a hidden-until-needed view showing the chest and its rewards. The view must close from its Close button, and the gems must be credited. This matters because loot boxes are a reward path, and the map job tests expect to open one and close it.

The map scene builder adds the EventManager, the MapTheme (which gets a MapMover wired to the camera), the pointer, the points controller, the level select, the lives panels and the connection panel. The MapTheme has a LootBoxView slot, but nothing fills it, so when a box opens there is no view to show. The view's controller expects a chest, rays, background, button, confetti, three reward particle pieces and a LastReward piece. I believe resetView finds its pieces by the "LootBoxView" tag, so every piece has to carry that tag, not just the root.

I will add a helper that builds the view under its own controller. A local Piece function creates each child except the Close button with its components and sets the tag, which keeps the tagging in one place so no piece misses it. The Close button is made with the existing Button helper and then tagged by hand, and it is wired to theme.OnCloseLootBoxUIClick. The closed-chest sprite comes from Sprite, and LastReward gets a TextMeshPro text of "+3". The root is deactivated so the view stays hidden until a box opens. I hand the built GameObject to theme.LootBoxView.

Opening a box from the map means no level is selected, so CrossSceneDataReceiver.LevelID may be null in the analytics call, and that call needs a guard. Progress loaded offline may have no user, so the OpenedBoxes check needs null-safe access. Tests should check four things: that tapping a reached box logs lootbox_opened and shows LootBoxClose; that the box disappears; that closing hides the view and raises gems to 18; and that gems and the hidden box survive a fresh sign-in.